The chip hit-and-sound state class declares the bヒット済 and b発声済 flags through hand-written backing fields and a private region of boilerplate. This should be made simpler. The properties should keep behaving as they do now, and the inverse properties b未ヒット and b未発声 should stay in step with them.

Right now bヒット済 and b発声済 each read and write a private bool, _bヒット済 and _b発声済, which are declared at the bottom of the class inside a "private" region and initialised to false. The getters and setters do nothing beyond passing the value through. b未ヒット and b未発声 negate the public properties, not the fields. That means I can replace both pairs with auto-properties without touching the inverse properties.

An auto-property bool starts out false, the same value the explicit initialisers gave, so a new instance begins in the same state. I considered keeping named fields in case some other code uses them. Because they are private, only this class can touch them, and it never does except through the properties. Once the fields go, the empty region can go too. A test should check that a new object reports not hit and not sounded, and that setting either inverse property flips its partner.